When a saved game is loaded, wormholes can come back in the wrong places. A wormhole that was on the side of a planet facing one neighbour can reappear on the side facing a different neighbour, and the link it serves no longer matches where it sits. The saved wormhole positions are still reused, but they get handed out in whatever order the planet's links happen to be rebuilt, and that order need not match the saved one. Each link's wormhole should come back at its own saved position, facing the linked planet, just as it was placed.

Right now SpawnNecessaryWormholes walks LinkedPlanets and, for each link without a wormhole, takes the next entry from Points using a running index. That only works if the links come back in the same order the points were saved in. On load the links are rebuilt from the saved link IDs, and nothing guarantees that LinkedPlanets ends up in that order. So a saved point can go to the wrong link, and the wormhole to planet A ends up on the side facing planet B.

Every wormhole was first placed along the angle from this planet's galaxy centre to the linked planet's centre, using Mat.GetPointFromCircleCenter around the zero point. That means a saved point's angle from the zero point already says which link it belongs to. I'll compute that facing angle before the branch, for every link without a wormhole, and when points are given I'll take the one whose angle is closest to it. The difference needs to wrap, so anything over 180 becomes 360 minus that. I'll remove the chosen point from the list so the same point can't be used twice. I considered saving the linked planet ID next to each point, but that would change the save format. Matching by angle works with saves that already exist.

There are edge cases. If there are fewer points than missing wormholes, the check on Points.Count greater than zero falls back to a new random placement. Two neighbours in almost the same direction could swap their points, but those points would be nearly the same anyway. The comparison uses IntValue, so angles less than a degree apart tie, and the first point wins. This changes the list the caller passes in, so the load path has to accept its OnLoadOnly_WormholePoints being used up. The load code should call this once per planet with AlsoOnLinkedPlanets false, so that each planet uses only its own points. Lobby start also needs a pass that spawns wormholes before units and junk are placed.

A test should save a planet with several links, rebuild its links in a different order, load it, and check that each wormhole's position matches the saved point facing that neighbour. It should also check that a missing point falls back to a new placement.